The networking code spells "no frame yet" as a bare -1 in many places, such as the spectator's sync and ack frames, the sync layer, connection status and protocol inputs. It also carries redundant casts and throwaway temporaries. I want one consistent sentinel and leaner code without changing behaviour, so the frame logic is easier to read and audit.

In the spectator constructor, _last_sync_input_frame and _last_acked_frame start at a literal -1, with a comment explaining that this makes frame 0 the first one SynchronizeInput accepts. Elsewhere the code already compares against GameInput.NullFrame, for example in CheckSimulation, where incorrect is compared with it. Mixing the two spellings hides the fact that they mean the same thing. It also risks drift if the sentinel ever changes.

I'll use GameInput.NullFrame here and in the matching spots in the other files. This keeps behaviour unchanged only if NullFrame equals -1. The comment about starting at -1 depends on that, so I should confirm the constant's value before relying on it. In the receive loop, the temporary data array is used only to build the MemoryStream, so I can pass p2pPacket.Data directly. A test should pin down that frame 0 is still the first frame the spectator accepts after construction, and that packet parsing still reads the type byte followed by the message body.